The portal's login settings no longer compile against the updated Fenrirex core library, where the password reset option type and the logon technology values have been renamed. The login page and alternate login path must build again and behave as before: password reset is offered only when a reset option is configured and the logon technology is the code-based one (formerly PINpass).

Both `LoginSettings` constructors set `PasswordResetEnabled` by checking that `settings.SspPasswordReset` is not `SspPasswordResetOptions.None` and that the logon technology is `PortalLogonTechnologies.PINpass`. The field `PasswordResetOption` is typed as `SspPasswordResetOptions`. Core now exposes `PasswordResetOptions` with a `None` member, and the code-based logon value appears to be `Otc`, probably the old `PINpass` under a new name. So the needed change is a rename, not a logic change: compare against `PasswordResetOptions.None` and `PortalLogonTechnologies.Otc`, and retype the public field. I keep the rule the same. I do not add an adapter type or conversion, because the other callers are moving to the new core names too.

Other files have to follow. `Config.PasswordResetOption` must become the new type so `WebConfig` comparisons against `Email`, `SMS` and `None` compile. `AlternateLoginSettings` now passes `PortalLogonTechnologies.Password`. The comment above the check still says PINpass and may need rewording. A test should confirm that reset is enabled only for `Otc` with a non-`None` option, and stays off for `Password` on the alternate path.